The shared CRM interface library lacks contracts for several services the server already exposes. These include the aerial monitor admin, registration, monitor, status and monitored-client services, autonumbering, campaigns, async chat, and client update. Client code cannot target these services through the library, so each caller has to work around the gap. The login and post-login service contracts also need to be declared in only one place in the namespace. Otherwise the library will not build once those contracts are declared elsewhere. The library should cover every service, each with a sync and an async form, and should compile cleanly.

This file collects the service contracts for the CRMIntf namespace, usually as a synchronous interface paired with an `_Async` twin. Each async method follows the Begin/End pattern with a callback and user state. Several services the client side now needs have no contracts here. There is nothing for the CRM-facing aerial monitor services, autonumbering, campaigns, the chat service's async form, or client update. The OAOP monitor admin service has no contract either, although the OAOP register, monitor and status services apparently already have one. At the same time, `ILoginSvc` and `ILoginPostSvc` are declared here in their synchronous form. That clashes with the move of sync service interfaces into their own files; `ICustomerSvc`, for example, is now declared next to its partial async interface.

Most of the new CRM-level aerial contracts add nothing to their OAOP counterparts. I am deriving them from the OAOP interfaces rather than repeating the method lists. That way `IAerialMonitorSvc`, `IAerialMonitorRegisterSvc` and `IAerialMonitorsAdmin` stay in step with the OAOP definitions. The same applies to `IChatSvc_Async` over `IOSASChatSvc_Async` and to both forms of `IClientUpdateSvc` over the OSAS ones. `IAerialStatusSvc` is the exception: it inherits the OAOP status calls and adds `GetCustomerStatus`, which takes a customer ID and returns a `TOAOPAerialStatus`. Its async twin gets the matching Begin/End pair. The monitor admin service has no calls of its own, so `IOAOPAerialMonitorsAdmin` simply extends `IDataAbstractService`. Its async form extends the Data Abstract async interface together with `IROService_Async` and `IROService`, as the other async twins do.

`IAerialMonitoredClientSvc` and `ICampaignSvc` are Data Abstract services with extra calls. `IAutonumberSvc` is a plain RO service with a single `NextAutonumberID(FieldName, TableName)` call that returns an int. The campaign service carries the most detail. `CampaignManager` takes a `TCampaignManagerSearch` and returns a `Binary`. Items are grabbed, released and completed per user ID, and `GrabItems` also takes a count. `BulkEmailExecute` returns a string. `CampaignItemProgress` returns two out ints, `Open` and `Closed`. In the async form those out parameters belong on `EndCampaignItemProgress`, after the `IAsyncResult`, and not on the Begin call. This matches how `EndUpdateToServiceUpdater` already hands back its `FileID`.

I am removing the synchronous `ILoginSvc` and `ILoginPostSvc` from this file but keeping `ILoginPostSvc_Async` here. Before I do, I need to confirm that both sync interfaces are declared somewhere else in the namespace with the same members. If they are not, every caller of `Login`, `LoginSimple`, `VerifyPassword` and the rest loses its contract. If they are declared both here and in another file, the library fails to compile. The same duplicate check applies to `ICustomerSvc` and to any async interfaces that may now come from generated partial files.

The surrounding cleanup trims unused `using` directives in several sibling files, which is harmless as long as nothing in them relies on the Schema, Linq, DataProviders, Data, Store or SDK.Server namespaces. A new `OAOPAerialMonitorSvc_Proxy` implements `IOAOPAerialMonitorSvc`, so the contracts here have to match the calls it sends. I also need to check that `TCampaignManagerSearch`, `TOAOPAerialStatus` and the OSAS chat and client update interfaces exist, since the new declarations reference them.

A test build should confirm that the namespace compiles with exactly one declaration of each login interface. A reflection check can confirm that each async twin pairs every sync method with a Begin/End pair of matching parameters. For `CampaignItemProgress`, the check should confirm that the outs appear only on the End method. Another check can confirm that the empty CRM aerial interfaces really inherit the OAOP members, so that a proxy typed against the CRM interface can be used as its OAOP counterpart.